The radio content grid can crash or lay out wrongly when it is first shown. Its item decoration has no layout manager until the content collection changes for the first time, but item offsets need the span count right away. Initial content should render correctly with no change required.

In OnContentSet I create a RadioItemDecoration with null, add it to Recycler, and set the adapter. The decorator only receives a layout manager inside OnRadioContentCollectionChanged. That handler runs only when the collection raises a change. GetItemOffsets reads LayoutManager.SpanCount, so any layout that happens before the first change event probably hits a null layout manager. The current comment even describes this ordering, and that ordering is the bug.

The simplest fix is to call OnRadioContentCollectionChanged(null, null) myself at the end of OnContentSet. That way the same code that builds the layout manager and hands it to the decorator also runs at setup. I would rather reuse that path than copy the layout-manager setup into OnContentSet and risk the two drifting apart. I still need to check that the handler tolerates a null sender and null event args, since it has never been called that way. I'll also reword the comment. A test should set content with an already populated collection and no later changes, then confirm items lay out with the right span offsets and nothing throws.